In WaitingAreaGameObject, the loop variable over each WaitingArea found by FindObjectsOfType is named waitingAreaList. That reads as if it were a list, and it sits next to the real listResourceValue and the waitingArea field, so the loops are easy to misread. I want the two loops renamed so each variable plainly says it is a single area. Behaviour must stay exactly the same.

Both loops in this method run over FindObjectsOfType<WaitingArea>(). The first takes the resource values from the first area with a non-empty list, calls RemoveResourceValue on it, and breaks. The second takes the first non-null nav graph point, removes it from that area, stores the area in the waitingArea field, and breaks. In both, the loop variable is called waitingAreaList, even though it holds one WaitingArea. The name is misleading, and in the second loop the line waitingArea = waitingAreaList looks like it assigns a list to a single field. I'm renaming it to area in both loops. That is short, clearly singular, and does not clash with the waitingArea field or listResourceValue.

The same cleanup fits a few sibling spots. In WaitingAreaManager an int loop index is also called waitingAreaList, so it becomes i. In WaitingArea the vague value becomes numberRestaurant, since that is what it holds before it indexes Worlds. None of this changes any condition, call or break, so behaviour should stay identical. No new test is needed, but any existing tests for resource handoff and point claiming should still pass unchanged.